The image preview popup behaves badly in two ways. Its size cap on screen swaps width and height, so on a wide monitor previews come out too narrow and too tall. It also leaks image memory: clearing the preview cache leaves the cached images undisposed, and an image that finishes loading after the pointer has moved to another item is never freed. Previews should fit the screen's real proportions, and memory should not grow while the user browses.

In the background loader, maxWidth is capped by half of screen.Bounds.Height minus 24, and maxHeight by half of screen.Bounds.Width minus 24. That is a plain transposition, so on a landscape screen the width limit is too small and the height limit too large. I swap them so each limit follows its own dimension. The scaling branch that compares fromFile.Width and Height against these limits keeps working as it is.

For memory, ClearCache only calls this.cache.Clear(), so each cached Image keeps its GDI handle until the finalizer runs. Before clearing, I dispose every cached value. That assumes nothing outside the cache still draws a cached image after the clear. Whatever is on screen right now probably came from the cache, so I need to check what DisplayImage holds and what callers do after ClearCache. The BeginInvoke callback returns early when this.item no longer matches owner.CurrentItem, and that early return throws away a freshly made Bitmap. I dispose it there, since nothing else refers to it. A test should pin down the limits on a non-square screen and, if possible, that stale or cleared images end up disposed.